The sound setting only reaches audio sources that exist when it is applied. Sources created later, such as those in a newly loaded level select or the level editor's play mode, ignore "off" or "no music" and play anyway. Every source should respect the setting, whenever it appears.

Right now updateSoundSetting walks FindObjectsOfType<AudioSource>() once and sets each source's mute from Preferences.soundsEnabled: muted when the setting is off, or when it is noMusic and the source is tagged Music. It runs only when it is called, at Start and when the setting changes. Anything instantiated afterwards keeps its default and plays.

The simplest fix is to reapply the setting every frame from LateUpdate. A plain reapply would overwrite mutes that other scripts set on purpose, and the editor music would be unmuted in play mode that way. So the per-frame pass only adds mutes: a source already muted stays muted, and the setting can mute more. The public updateSoundSetting keeps its full assign behaviour, so switching the setting back to on can still unmute everything.

I call the mute-only pass at the top of LateUpdate, before the early return for camera following, so it runs even with no target. A test should cycle the sound button, load the level select and check that a level source is muted. It should then set noMusic, enter the editor's play mode, wait a couple of frames, and check three things: Music is muted, Ambience is not, and Editor music stays muted.